The BillType enum carries two or three names for every value: the English members plus Chinese aliases such as 销售单/销货 for Sale and 盘点/库存校准表 for Tune. Call sites mix these freely, so one bill type is spelled several ways across the main form, the bill viewer and the tab pages. This makes the code hard to search and easy to misread. Each bill type should be named one way everywhere, with the stored numbers and displayed descriptions unchanged.

In the main form, BillTypeSelectIndex starts at BillType.销售单. The stock, sale and pictureBox10 handlers set it to 销售单, and buy_Click and pictureBox8_Click set it to 供应商进货单. The enum comment says these aliases are "further names of the same values" and that the numbers are stored. So they are purely cosmetic. Elsewhere the same values go by 销货, 进货, 调拨 and others, so a reader has to remember that 供应商进货单 and 进货 are both Stock.

I'm dropping the Chinese aliases from the enum and keeping only the English members. The opposite choice, keeping the Chinese names, would not work: two aliases per value would still leave a choice, and the Description attributes already carry the Chinese display text that GetEnumName returns. Because each alias equals an existing member, the numeric values don't move. Persisted data and the switch in the bill viewer behave the same. That switch becomes Tune, Jump, Sale, SaleReBack, Stock, StockReBack and backout. In this form, 销售单 becomes Sale and 供应商进货单 becomes Stock. The tab page's 仓库调货出货单, 库存校准表 and 拆件单 become Jump, Tune and backout.

Once the aliases go, any remaining use fails to compile, so the build finds what I miss. I should still search for Enum.Parse or ToString() comparisons on BillType names, because a string lookup by alias would break silently. The GetEnumName test should assert the descriptions through the canonical members, Sale gives 销售出货单 and Tune gives 调账单. It should also keep the cast (BillType)3 check so the numeric mapping stays pinned.